Sorting the device list by a column is unreliable. Choosing descending order for a column still sorts it ascending, because the comparer ignores its direction. Sorting by IP, channel name, channel type or channel source also fails when a device has no channel, or no IP because it is offline. Sorting any column in either direction should work even when some devices lack a channel or an IP. Those devices should sort as if the missing value were empty.

Today DispositivoComparer.Compare switches on Campo and returns the field's comparison directly. Ascendente is only read by the text description, which appends " ASC" or " DESC", and the class summary says any reversal happens elsewhere. So unless a caller reverses the list itself, descending does nothing. The Ip, NombreCanal, TipoCanal and FuenteCanal cases call a.IP.CompareTo, a.Canal.Nombre.CompareTo, a.Canal.Tipo and a.Canal.MacGeneradora.CompareTo. These dereference Canal on both operands, and the IP string on the left one. A device without a channel, or an offline one with a null IP, throws a null-reference exception partway through List.Sort. When a null IP is on the right, CompareTo just treats it as least, so the result depends on which side it lands.

I'll move the existing switch into a private CompareCampo and have Compare negate its result when Ascendente is false. That keeps direction in one place and avoids adding a reversed branch to every case. I'll also fix the summary so it stops pointing elsewhere. Whoever reverses the list today probably needs a look, so descending isn't reversed twice. For nulls I use static string.Compare, which puts null before any string, so a missing IP, channel name or source sorts like empty text. I use null-conditional access on Canal. For the type I fall back to StreamType.Unknown, so the integer difference still works. The Volumen truncation is left as it is.

The test should build three disconnected devices from fresh rows with no channel or IP. It should check descending by Nombre (Terraza, Puertas, Comedor) and ascending by Mac. Then it should sort by each of the four channel and IP fields and check that nothing throws and all three devices remain.